Float and double NaN constants do not survive a round trip through our XML form. When they are read back, they come out with different bits than the canonical NaN Java emits. Rewritten class files should hold exactly the NaN bit patterns Java would produce, so output matches the Java compiler's.

Right now, when a float or double constant comes back from its text representation, we call Single.Parse or Double.Parse and keep whatever that returns. Java writes NaN as the plain text "NaN", which carries no sign. Per the behaviour I'm working around, .NET parses it with the sign bit set. So the constant we later emit differs from the canonical 0x7ff8000000000000 double (0x7fc00000 float) that Java produces. I'll add one helper in BCEUtils that maps any NaN float or double to the canonical bits and passes every other value through unchanged. I'll call it at each parse site: both field-constant storage types and the BasicArgument.ConstantValue setter. One shared function keeps the three sites consistent, which beats patching each parse by hand. A real negative-sign or payload NaN also collapses to canonical, which is acceptable because the text form already loses that information. The round-trip test should print the raw long bits of both a float-derived and a double NaN and expect 9221120237041090560 twice.